Spawn positions and angles break on machines whose locale uses a comma as the decimal separator. Parsing fails or returns wrong values, so matches start with players misplaced. Spawn data should read the same under every culture, and a test should guard it.

PlayerPosData stores each position and angle as an "x|y|z" string built by plain float concatenation. GetPos and the angle getter split on '|' and call float.Parse with no culture. Under de-DE, 2.5 is written "2,5". Any stored data written with a dot as the separator then fails to parse, or parses to a different number, depending on how it is read. Splitting on '|' does not avoid this; only the per-component format matters. The fix is to format and parse every component with CultureInfo.InvariantCulture on both the write and read side. A custom separator scheme would still leave the locale dependency in place.

The match test already checks the player's name, skin and boat after StartMatch. I switch CultureInfo.CurrentCulture to de-DE just around StartMatch, so spawn data is read under a comma locale, and then restore the previous culture. That way the assertions still prove the match starts normally.